Across the PC module logic services, the optimistic concurrency failure is signalled with a bare -500 literal in many places. Callers and maintainers can't tell what that number means, and it can drift between files. It should use the shared, named return value for the timestamp-check error.

In this service class there are two places that detect that the data changed under the user. One is an early check before the update loop. The other is the end-of-loop check when allUpdorDel is true. Both roll back and disconnect the transaction, set Status to Fail, and put -500 into OtherStatus. The same literal shows up across sibling services, sometimes with a comment explaining it. The meaning lives only in people's heads. The project's shared constants appear to carry a ReturnValue entry, CS_OPTIMESTAMPCHECK_ERROR, for exactly this case. I'll cast that to int, because OtherStatus and the integer return paths are ints.

I'm replacing the literal rather than adding a local constant per class, so every service points at one definition. Clients compare against -500, so the enum member has to keep that value. I should confirm it before relying on it. Files that don't yet import the BaseResources namespace need that using. This file already references Constant, so probably nothing extra is needed here. A test should check that a stale-timestamp update still returns Fail with OtherStatus equal to -500.